When the "RefreshOrdersAcepted" message arrives on Home and no popup is open, the handler fails before it can show the success or error alert for the accepted order. The result alert should appear whether or not a popup was open beforehand, so the user always sees the outcome.

In the MessagingCenter subscription for "RefreshOrdersAcepted", the handler first awaits PopupNavigation.Instance.PopAllAsync(true) without any condition. Next it builds a PopUpAlert from res.Log and res.Result, and pushes it only if no PopUpAlert is already on PopupNavigation.Instance.PopupStack. PopAllAsync throws when the stack is empty. Because the handler is an async lambda, that exception ends it before the alert is pushed, so the alert is never shown whenever nothing was open.

I'll make the pop conditional on PopupStack.Count being greater than zero, and I'll update the comment to say why. A try/catch around PopAllAsync would also work, but it would hide other failures too, and the stack is already being inspected a few lines below. The existing duplicate-alert check stays as it is. A test should send the message with an empty popup stack and check that exactly one PopUpAlert gets pushed. It should also check that, when popups are open, they are cleared first and a single alert is shown.